The attachment save routine holds the opened attachment-data stream in a local named only `obj`. That says nothing about what it holds, and the same vague style turns up in nearby helpers that use names like `list2` and `flag`. I want these locals given names that say what they hold, so the COM stream handling in `Save` is easier to read and review. Behaviour must not change at all.

`Save(long Id, string zPath)` looks up the attachment's external id, turns it into a `MAPIOBJECT` inside a using block, and opens `PR_ATTACH_DATA_BIN` as an `IStream` with deny-write sharing. The result lands in the out parameter `obj`, which is cast to `IStream` for `HrStreamToFile` and then released with `ReleaseComObj` before the attachment object is disposed. The name `obj` hides the fact that this is a COM stream with a required release order. I'll rename it to `stream` at its declaration, at the `OpenProperty` out argument, at the cast, and at the release call. I'll leave it typed as `object` and keep the explicit cast, because the out parameter of `OpenProperty` is probably declared as `object`. Tightening the type would mean checking that signature, and that is more than a rename should touch. `res` and `ao` stay as they are.

This is part of a wider naming cleanup. In `ClientRequest_ExternalFilter`, `list2` becomes `ids`. In the form's `Bind`, `flag` becomes `hasRows`. I'll rename every reference in the same edit so nothing still points at an old name. Since the names are only locals, callers are unaffected. No new test is needed: the build catching any missed reference, plus the existing behaviour of saving an attachment to a file and getting `true` back, is enough. I'll also confirm that the stream is still released inside the using block.